The cloud save's change check hashes tables that the storage manager holds itself. The player's string, int and float data that is saved and restored lives in the static tables of VelnodexCloudDataSaveRestoreManager, so edits to that data can go unnoticed and never reach the cloud. The check should follow the data that is actually saved.

Each poll, VelnodexCloudDataStorageManager builds one MD5 from dataTable_String, dataTable_Int and dataTable_Float, in that order, and compares it with prev_checksum. The tables it reads are probably its own copies, while the live, restorable data sits in VelnodexCloudDataSaveRestoreManager. Other code also now relies on this class to restore a profile: after sign-in, the profile restore flow broadcasts LoadData to it. Its sum therefore has to cover the shared tables. I point the hash at the three static tables on VelnodexCloudDataSaveRestoreManager. I keep the String, Int, Float order and the prev_checksum comparison as they are. I do not copy the data back into local fields, because copies would drift out of step again.

An empty prev_checksum still forces a save on the first poll. Any use of the old local tables elsewhere in this class still needs checking. A test should change one value in a shared table and expect the next poll to save. It should also expect no save when nothing in the tables has changed.